The launch-to-menu flow is currently tested twice. A menu test and the launch test both boot the game and walk from the start screen to the menu with music. Each check should live in one place, so the suite runs faster and is easier to maintain.

In MenuTests, LaunchSignsInStartsTheSdksAndTheMenuPlaysMusic builds a fresh Play and runs the game for 1.9 seconds. It asserts that the anti-addiction kit succeeded, that the Android InitSDK and InitAd lines and the Umeng start line appear on Screen, and that StartLoadPanel is showing. After another 0.2 seconds it checks for ManuPanel and that AudioSourceMagager's first source plays the "BGM" clip. The launch test in LaunchTests already boots the same way, waits past the start screen, and checks the menu and music. The only thing it does not cover is the sign-in and SDK startup output.

Rather than keep two boots, I'll fold the sign-in and SDK assertions into the launch test, right after it sees "加载中" and before it waits, and rename that test to say so. Then the menu test can go. The timing-based ManuPanel and BGM checks are probably covered by that launch test's later menu assertions, but that still needs a look. The remaining sign-in-gate tests in MenuTests stay as they are.